The code carries casts that do nothing, such as a string cast on a result that is already a string. They add noise, hide the real types, and draw compiler or analyzer warnings. The wanted outcome is cleaner code with the same behaviour and no redundant-cast warnings.

When the in-place editor opens over the property grid, RicTexEdit.Text is set from the value of the current row's second cell. That value goes through Convert.ToString and is then cast to string. Convert.ToString already returns a string, so the cast does nothing. It is the same pattern as the redundant bool, int and float casts in the other files of this cleanup. Behaviour stays the same because the expression type and value are unchanged: a null cell value still gives an empty string through Convert.ToString.

I will only drop the cast. A larger rewrite, such as reading the cell through a typed helper, could change behaviour and goes beyond the point of this cleanup. A test does not need much. It should confirm that the project builds with no redundant-cast warning here, and that opening the editor on a row with a null or non-string value still shows the same text as before.